The compute file sets iMaterialBehaviour by checking for a saturated behavior type, but the RS2 solver reads this flag as drained (0) versus undrained (1). The value written needs to follow the material's drained/undrained setting, so that solver runs treat each material correctly.

Right now the writer sets iMaterialBehaviour to 0 when m.Hydraulic.MaterialBehaviorType is MaterialBehaviorType.SATURATED, and to 1 for every other type. The RS2 side reads the flag as drained versus undrained, so the saturated/unsaturated test is the wrong question. I'll compare against MaterialData.MaterialBehaviorTypes.DRAINED instead and keep the same 0/1 encoding: drained gives 0, anything else gives 1. I'll rewrite the comment to say this, since the inline note about the RS2 meaning differing from RS3's still applies. If the enum has more than two members, all the non-drained ones will become 1, which is probably right but needs checking. The using directives for Dallatix.RFC and RStudio.Services.Utils look unused, so I'm dropping them, and the build has to confirm that.

A test should write one drained material and one undrained material and check that they get 0 and 1 respectively.